Starting a fresh run through the Play helper clears the A* pathfinding singleton as well as the ambient sound loops. This appears to leave the new run with broken pathfinding. A fresh run should keep a working A* graph while still starting from clean state.

Before calling Player.Start(scene, seed), the Play helper resets TutorialManager.CurrentPage and uses reflection on private statics. It clears SoundEmitter's ambientDictionary_ and sets AStarAlgorithm's instance_ to null. The comment justifies the null by saying an earlier level's graph would draw on random numbers. Forcing the singleton to null from outside is probably the wrong lever. If instance_ is filled when the scene or level sets up, and not lazily on first use, then the new run ends up with no graph or a graph built at a different moment. Either way the run does not behave like an ordinary play. How instance_ gets created still needs a look.

I'll drop only the A* reset and keep the ambient dictionary clear, since destroyed prefabs held by name are a separate and real problem. I won't write a replacement reset. If stale graph state does consume random numbers, that belongs in AStarAlgorithm's own level setup, not in a reflection hack. A test should start two runs in a row with the same seed. It should check that pathfinding works in the second run and that both runs produce identical results.